Many game types still sit in the global namespace, where they collide with other names (for example the `Ralnebex.Scene.Guest` namespace against the save-data `Guest` entity). Move these shared types into the `Ralnebex` namespaces so names resolve unambiguously, with every scene still compiling and behaving as before.

The guest scene code in `Ralnebex.Scene.Guest` reaches the helper with `global::Utility`, for `GetLockCellSprite`, `GetCellSprite`, `GetGaugeSprite`, `GetGuestImage` and `GetFoodSprite`. That prefix was needed while `Utility` lived in the global namespace. Now that `Utility` is probably moving under `Ralnebex` along with the entities, `global::Utility` will stop resolving. A plain `Utility` resolves through the enclosing `Ralnebex` namespace, so I drop the prefix and leave the call arguments exactly as they are. I prefer that to a full `Ralnebex.…Utility` path: it is shorter and still unambiguous from inside `Ralnebex.Scene.Guest`.

The same calls appear in the other guest scene files, so they need the same edit. `GameManager` stays global, and there a bare `Guest` no longer reliably means the save entity. I spell it out as `Ralnebex.SaveData.Entity.Guest` so it cannot be confused with the `Ralnebex.Scene.Guest` namespace. Any other remaining `global::` references still need a look. The real check is that the project compiles. Beyond that, the lock cells, balloon cells, gauges and guest images should show the same sprites as before.